In a compression experiment, the relative settlements, moduli and compressibility values derived from the indicator readings come back empty unless a settlement was typed in by hand. This is especially true after an experiment is loaded from file, so the shrinkage-by-load curve and the swelling result lose data. I want the table rows to always use their own experiment's rings and porosity. I also want a new experiment to start in the natural-humidity state instead of "soil".

Each table row now derives ShrinkageProp, E, M0 and their watered counterparts from its Experiment reference, using RingTare1, RingTare2, E0 and E0W. That reference is marked XmlIgnore, so a deserialized table has rows with a null Experiment. At present CompressionExperimentTable returns Data.CompressionExperimentTable as-is, and so do the swelling calculation and GetShrinkageByLoads. Every derived value then falls back to the hand-entered Shrinkage or ShrinkageW, or to null.

I plan to link the table to the experiment every time it is read, with LinkTo(this), and have that return the table itself. This covers rows added after loading and a Data object that gets swapped out. Setting the reference only once in the setter or after deserialization would miss those cases. The swell and shrinkage paths read Data directly rather than the property, because they must not create an empty table. They get the null-conditional form, so a missing table still returns null or yields nothing.

The imports of CompressTare and RingTare need attention. Those are classes with nested data types, not namespaces, so the usings become `using static`, matching the other files. Separately, the constructor default for StartingState moves from Soil to NaturalHumidity.

A test should load an experiment from XML whose rows have readings but no hand settlement. It should check that ShrinkageProp equals the corrected mean reading divided by the ring height in mm, and that GetShrinkageByLoads yields points. A second test should check the new default starting state.